The Arrow FSM action has no test covering its basic behaviour. An arrow should appear under the owning object while the state is active, at normal scale, and should be removed once the FSM leaves that state if destroyOnExit is set. Without a test, a regression in showing or cleaning up tutorial arrows can go unnoticed.

The test class already exercises other actions through helpers such as Made<T>, Frames and EngineHost, so an Arrow test fits the same pattern. The action probably instantiates the "Arrow/arrow" resource, parents it to the owner given by an FsmOwnerDefault, and tears it down on exit when destroyOnExit is true. To keep the test independent of real assets, I register a prefab for "Arrow/arrow" that is just a GameObject with a MeshFilter, a MeshRenderer and an ArrowScript whose playAudio is false, so nothing tries to play sound.

The setup is a "Ship" object with a PlayMakerFSM. Its "Show" state runs the action with move set to 1, and a "HIDE" transition leads to an empty "Hide" state. After 30 frames I look up the ArrowScript with GetComponentInChildren, which pins down that the arrow is actually parented to the owner, and assert its local scale is Vector3.one. Then I send HIDE, step another 30 frames, and assert the arrow equals null. The null check relies on Unity's destroyed-object equality rather than a reference check.